Frame data in the movie editor timeline is written to and read back from a comma-separated text string. On machines whose locale uses a comma as the decimal separator, the values come out wrong or fail to parse. Saved data should round-trip identically whatever the system culture.

The timeline code turns m_FrameData into text by appending num.ToString("f3") and a comma for each value. When loading, it splits the string and calls double.Parse on each non-empty piece. Both calls use the current culture. Under a locale such as German, 1.5 is written as "1,500". The comma-split then breaks it into "1" and "500", so the values are corrupted silently. Data saved on an en-US machine may also parse differently, or throw, elsewhere.

The fix is to pin both sides to CultureInfo.InvariantCulture. Changing the list separator is not an option: it would make existing files unreadable, while the invariant culture keeps what en-US users already produce. I need to check that data written earlier under a comma-decimal culture is probably already broken and cannot be recovered here. A test should set CurrentCulture to de-DE, serialize frame values, parse them back, and get the same list.